The scene graph tree has no way to fold a category. Every node under Root always shows, so a deep hierarchy cannot be collapsed. Each category node should get a toggle that hides and shows the nodes below it. Its icon should turn to show whether the category is folded.

Today TreeNode<T> builds a node prefab with only a Label Text set into m_text, and registers it with EngineHost. Category and leaf prefabs are therefore identical apart from the component type. The tree browser is being reworked so that a category's toggle, when on, hides its children. It looks up that toggle with GetComponentInChildren<Toggle>, so the category prefab must carry one. Without it the lookup returns null.

I am keeping the single generic factory and branching on node is SceneGraphCategoryNode, rather than writing a second factory. Only categories get a "Fold" child, which holds a SceneGraphCategoryIconRotator, an "Icon" Image whose rectTransform the rotator turns, and a Toggle. The toggle's onValueChanged gets a persistent listener for RotateFromToggleState. A persistent listener probably survives prefab instantiation, whereas a runtime listener on the prefab might not. I need to confirm that AddPersistentListener and the rotator's method name behave as I expect.

Leaves stay as they are. The example scene also needs a Machine hierarchy under Root for the tests. Those tests should pin that clicking the fold hides Arm, Gripper and Base and turns the Icon to 270 degrees. Clicking again should restore the nodes and return the icon to 0.